Printed-newspaper articles are treated inconsistently across the app. Each feature decides whether an article is a paper article by checking its own, different article mode. One place checks a file mode, others check bookmark, logo, image, original, normal or blank modes. As a result, a paper article can download its file and build keyword markers correctly but then miss its masthead logo, gamma sync, header-size parameter, Enter-to-view or original-image handling, or the reverse. Paper articles should be recognised the same way everywhere, so that they behave the same way in every feature as cropped paper articles already do.

In this class, the paper-article behaviour is keyed on `ArticleMode.File`. When the mode is `File`, `_backgroundWorker_DoWork` downloads the article file. It also loads text regions and builds keyword markers when there is a keyword and `nMakerCnt` is -1. The `strSerial` setter derives `strMediaDate` from the serial's leading yyyyMMdd for `File` and `CropPaperArticle`. For `File` only, it also builds the logo path from `_strSerial.Substring(8, 4)` and sets the article image path. The `strMediaData` setter skips the logo lookup for `File`. Elsewhere, the same idea of a paper article is expressed through unrelated modes: `BookMarkArticle` in the drawing and header-size code, `Logo` where the `ArticleLogoData` block is created, `ImageHanArticle` in gamma propagation, `MyDataArticle` in the image-versus-HTML check, `NormalArticle` in the media-name loop, `OriginalArticle` in the all-original check, and `BlankArticle` in the Enter-key viewer. An article can carry only one mode, so no single mode satisfies all of these checks. The root cause is that there is no single name for a paper article.

I will introduce one `ArticleMode.PaperArticle` value and point every one of these checks at it. The checks stay paired with `CropPaperArticle` where they already were. I prefer this over adding more alternatives to each condition, because a wider set of modes would still leave paper articles defined differently from place to place. The comment in the `strMediaData` setter also needs to say "paper" rather than "paper-file". I still need to search the rest of the project for remaining uses of the old modes, such as where articles are created or deserialised. Otherwise nothing would ever be assigned the new mode, and those uses have to move too. The bound-article check in one file compares the mode against two values with `||`. It still needs a separate look.

A test should build a paper-mode article and assert several things. It should get a media date from its serial, along with logo and image paths under `strLogoPath` and `strArticlePath`. It should keep its logo when the media name changes, get `ArticleLogoData`, and receive gamma changes from a sibling. It should also open on Enter and send `header_size`. A cropped paper article should behave as before.